The static property that reports the machine's processor architecture is named Edition, and so is its backing cache. The name misleads anyone reading or calling it: it suggests a Windows edition, not whether the CPU is x86, x64 or similar. Callers should get this value through a property whose name says it is the processor architecture. The returned values, the caching and the fallback must not change.

Right now the getter named Edition returns a ProcessorArchitecture. It checks cachedEdition through SingletonHolder095 and, if no value is cached, reads a raw architecture code. It compares that code against values read through ResourceReader at offsets 752, 756 and 760 and stores one of three mapped results, read at 768, 764 or 772. Any exception is swallowed. If nothing is cached afterwards, it returns the value read at 776. Otherwise it returns the cached value through SingletonHolder111. The logic is fine. Only the name is wrong, and it probably dates from the nearby properties that deal with Windows version and product name. I'll rename the property to Architecture and the field to cachedArchitecture. I'll leave the body alone, including the Nullable field, the ref calls into the singleton holders and the exception handling, so behaviour cannot change.

I could add a new property and keep Edition as an obsolete alias, but no other code file changes here, so I'm doing a plain rename. I still need to check the rest of the project for any reference to Edition or cachedEdition, including anything that reaches it by reflection or by string name, because the compiler won't catch those. A test should pin down that Architecture returns the same value as before for a known architecture code. It should also check that the fallback read at 776 still comes back when the probe fails.